Calling SetDataSource a second time for a grid with the same name throws a duplicate-key error. This breaks re-binding a grid, for example when a profile is reloaded or a form re-initialises. Setting the data source again should simply replace the earlier registration instead of failing.

SetDataSource records each grid in _dataGridViewsDictionary under dataGridView.Name using Add. It does this before compiling tableSelector and reading the table name from _profile. Because of Add, a second call with the same grid name throws ArgumentException. The comment states that names must be unique, so any path that binds a grid again fails at this point. I want the last registration to win. Using the indexer assignment does that: a new name still inserts as before, and a repeated name overwrites the old reference. I am keeping the order the same, so the grid is still recorded even if the selector lookup afterwards throws. I will update the comment to match.

Two different grids that happen to share a name would now replace each other silently instead of failing. That is probably acceptable, but code that reads the dictionary later should get a look. A test should call SetDataSource twice with the same grid name, confirm that no exception is thrown, and confirm that the dictionary holds the second grid.